Access checks across the code name the levels of AccessLevel inconsistently: Read, Modify, Edit, Write, Forbidden, READ, DELETE and Administrate. The connection wizard should use the consolidated View and Manage levels, so that users with view-only access see it read-only and managers can edit.

Right now Initialize in ConnectionWizardForm asserts AccessLevel.Read to open the wizard. It sets _viewOnlyMode whenever the "Connections" area access is anything other than AccessLevel.Modify. The rest of the codebase is moving to two levels. View is for looking. Manage is for creating, editing, deleting, importing, exporting and renaming. The connection service now checks Manage for upsert and delete. The connection list form enables New only for Manage and relabels Edit as "View" for View users. So the wizard has to follow: assert View to open, and be read-only unless access equals Manage.

I keep the inequality against Manage rather than testing for View. That way any level below Manage, including an unexpected one, still opens read-only, and the comment says so. A test should check three things. A View user opens the wizard with _viewOnlyMode true. A Manage user gets it false. A user with no access is rejected by the assertion. The other callers still need a look for leftover old level names.